When the greedy clustering offers nodes to resource clusters, important nodes get no priority. Among nodes that are equally near, an ordinary node can be taken first and use up a cluster's capacity. Important nodes should be offered first so they are less likely to end up unassigned.

Right now the node list is built straight from the entity arranger's node set and keeps that order. Only the resources are sorted, by ResourceComparers.ByResourceOrder. The nodes are then copied into allNodes with the pillars appended after them, so the order the greedy assignment sees is whatever order the set happens to iterate in. When two nodes are equally near a cluster, that order decides which one gets offered first. An important node can therefore lose out to an ordinary one.

I don't want to add a comparator or change the distance logic. The simplest fix is to filter the list for INode elements that are also important, pull those out, and reinsert them at the front. The stream filter keeps their relative order, and the rest of the list keeps its order too, so only the important nodes move. The filter has to run before allNodes is built, so the reordering carries into that copy as well. Pillars stay after the nodes. A test should check that important nodes come first, with both groups keeping their original order.